In the loop that boosts transport throughput, the result of TryBoostProductSpacingWaypoints is stored in a local boolean that is read only once, by the next check. This adds noise to an already long method. The check should read more directly while producing exactly the same output.

Inside the per-transport loop of AllTransportsBoostedThroughput, the code calls TryBoostProductSpacingWaypoints with the transport and multiplier. It stores the result in a local named spacingChanged and then negates that local in an if. The failure branch yields "{transport.Id} => unchanged, ProductSpacingWaypoints unavailable" and continues. oldSpacing and effectiveInterval come out as out variables. Nothing else reads spacingChanged, so the local only carries the value to the next line.

I'll put the negated call directly into the if condition and drop the local. This is the standard Try-pattern form in C#. The out variables declared inline in a condition still flow into the enclosing scope in C#, so the code after the check that uses oldSpacing and effectiveInterval keeps compiling and behaving the same. The yielded message and the continue stay unchanged. This is a pure tidy-up, so no other code needs to change. A test, if any, would only confirm that the yielded strings for a transport with and without spacing waypoints are identical before and after.